In employee files older than data version 26, the fields that only the version 26 layout has still get read and written. Writing them, for instance when a record is cleared or a sales-rep flag is set, can overwrite the record's EmployeeID, and reading them returns bytes from the ID. Older files should keep their IDs intact, and these fields should read as empty. The ClearRecord summary should also say what the routine really does.

The version-dependent offset setup gives ofsSpecialAllowance3–5, ofsExtraSpecial3–5, ofsStateDependents, ofsLocalDependents, ofsFedUseHigherWH, ofsFedDependentAmt, ofsFedOtherIncomeAmt, ofsFedDeductionAmt, ofsBasedOnTaxDate and ofsSyncSageHR a value only in the version 26 layout. The older branches never set them, so they stay at 0, which is where EmployeeID lives. ClearRecord writes 0 into numeric fields, so on an older file it probably wipes the ID, and a later insert would store a blank or damaged key.

I could fill in these offsets branch by branch, but each older branch would need the same fourteen lines. A single check for m_FileVersion < 26 that sets all of them to -1 is easier to read. It belongs beside the existing checks such as the one for version < 17, which already marks ofsNickname this way. The record helpers probably already treat a negative offset as "field absent," meaning reads return empty and writes do nothing, but I still need to confirm that for every accessor these fields use. I am also rewording the ClearRecord summary. It clears the record first (BreakFileLock does the clearing) and then writes 0 into the numeric fields. The old text said strings and dates were left alone, which is wrong.

A test should fill an older-version EMPLOYEE.DAT through ClearRecord and setters, then read the records back. The EmployeeIDs must come back unchanged, and the version-26-only fields must read as empty.